The string-returning wrappers in the GXNetX core classes (CTPAT, CUSERMETA, CVA, CVM, CVOX, CVOXD, CVV and probably others of the same kind) read their values under keys that still carry the "IGet" method prefix, such as "IGetTitle", "IGetString" or "IGetSolidPattern.code". Values stored under the plain property name are never found, so these getters return nothing useful. The string getters should look values up under the same prefix-free names as the other accessors, keeping each key's index and parameter parts and its sub-field suffixes, so that values set through the normal path come back correctly.

Each of these wrappers forwards to GX.Get with a key and a ref output and, for strings, its size. At present the key is built from the wrapper's own method name: CUSERMETA.IGetTitle asks for GX.K("IGetTitle"), CVA.IGetString asks for GX.K("IGetString", row, col), and the multi-output methods such as CTPAT.IGetSolidPattern and CVOX.IGetCellSizeStrings append a per-field suffix like ".code" or ".loc_x" to the prefixed name. The "I" plus "Get" part is how the method is named, not the name of the value being read, so it does not belong in the key.

The trouble is that whatever writes these values, and probably the non-string getters on the same classes, refer to them by the bare property name: "Title", "String", "SolidPattern". I still need to look at the setters and the other generated wrappers to confirm the exact spelling, but if they use the bare name then a lookup under "IGetTitle" misses every time and the caller gets an empty or default string back. Hence the fix: drop the "IGet" prefix from every key these string getters build, and keep everything else the same.

For the getters that take no key arguments (IGetDataCreator, IGetFormat, IGetMetaCreator, IGetProject, IGetTitle, CVOXD.IGetName) I pass a plain string literal instead of wrapping it in GX.K. I could keep GX.K("Title"), but with no arguments it adds nothing, and a plain name is easier to match against the keys used elsewhere. I still need to check whether GX.K with no arguments returns exactly its input or decorates it in some way. If it decorates it, then switching to a literal changes the key in a second way, and I have to be sure the literal form is the one the rest of the code uses. Where there are index or parameter arguments I keep GX.K: the row and column in CVA, the element in CVM and CVV, the index in CTPAT, the three scale values in CVOX, and voxel_file in the static IGetMultiVoxsetGUID. Those arguments are what separate one entry from another.

On edge cases, the compound keys keep their dotted sub-field names, so "SolidPattern.code" and "SolidPattern.color" stay separate from each other for the same index, and the three CellSizeStrings outputs stay separate for the same scale triple. IGetMultiVoxsetGUID is static and reads through the gxNetShared instance rather than this. Only its key text changes; the lookup target stays the same. Bare names can collide between classes, since CVA, CVM and CVV all now use "String". That is fine only if GX.Get scopes keys by the object passed in, which I believe it does, but I should confirm it.

Elsewhere, the same prefix probably appears in the other partial class blocks of this file and in similar wrapper files, so I will search for every GX.K("IGet and literal "IGet key and convert them the same way. Code that writes values into the store, and any fixtures or seed data keyed with the old names, must also use the new names, or the mismatch just moves to the other side.

A test should store a value under the bare name and read it back through the wrapper. For example, set "Title" on a CUSERMETA and expect IGetTitle to return it. Set an entry keyed by "String" with a row and column on a CVA and check that only that cell is returned. For CTPAT, set the four SolidPattern fields for one index and check that all four come back, and that a different index does not return them. The test should also check that the old prefixed key is no longer what the getters read, and that the size argument still limits the returned text as before.